Tidy up rule loading and queue creation in the image rules code. A misleadingly named alias of the rule list and a throwaway list allocation make both methods harder to read. Simplify them so they read plainly, with sorting and matching behaving exactly as they do today.

Right now, after the rule lines are parsed, the loader copies this.m_rules into a local called cmp_legal_image and sorts through that local. It is only a reference to the same list, so the sort already acts on m_rules. But the name is unclear and hints at some separate "legal image" collection that doesn't exist. In CreateQueue, candidates starts as an empty List<ImageRule> and is then replaced at once by the result of FindAll, so that first allocation is wasted. I'll sort m_rules directly and declare candidates from the FindAll call.

Behavior should not change. The lazy setup of s_compareRules stays as it is, so the ordering stays the same: longer codes first, then by code, then by shorter URL template. The ImageQueue constructor still gets the same matches for the normalized code. Nothing else in the file needs to change. Existing tests on rule ordering and on which rules end up in a queue for a given card should pass unchanged. A check that a card matching no rule still gets an empty candidate list, not null, would be worthwhile, since FindAll returns an empty list in that case.